Two of the town playthrough tests seed a cabinet's top score the same way. Each opens the menu past the logo, points the save state at the game's save file, writes a score, name and player flag, saves, chooses the act flags and skips the intro. That block is copied word for word, except the Badger test leaves out the player flag. I'd like that setup written once, so more hi-score tests can be added without pasting it again, and so each test says outright whether the seeded score is the player's. No test should behave any differently.

Right now `BraggingAboutAHiScoreSendsTheKidOffAndHisConeCheersUpTheBrother` and `AQualifyingScoreTakesInitialsAndBeatingTheKidIsBraggedAbout` both begin with the same sequence. They call `Screen.StartMenuPastLogo()`, set `PixSaveState.FilePath` to "VacationVexation.xml" under the persistent data path, and write `<cabinet>0Score` and `<cabinet>0Name`. Then they call `PixSaveState.Save()`, `Choose(...)` the act flags, and `SkipIntro()`. The FaceInvaders test also sets `FaceInvaders0IsPlayerScore` to true. The Badger test never writes `Badger0IsPlayerScore`, so that key is simply absent.

I'll pull this into one static helper that takes the cabinet's short name, score, name, the player flag, and the saved-state names as a params array. The key names are built from the short name plus the "0Score", "0Name" and "0IsPlayerScore" suffixes. That keeps the helper generic across cabinets without needing each cabinet class. I'd rather take the raw short name than the cabinet type, because the save keys are strings and tying the helper to a type would need a lookup I don't have a reason for. The params array lets the FaceInvaders call pass `ActThree` directly. The Badger call still builds its own array with "HaveTokens" concatenated.

The one real edge case is the player flag in the Badger test. With the helper it always gets written, so the Badger test will now store false explicitly where the key used to be missing. That should only be the same thing if whatever reads the flag defaults a missing bool to false. I still need to check how `PixSaveState` and the cabinet's score loading treat an absent key before I trust that. The Badger test's name "DJR" reads like the kid's score rather than the player's, and the test is about beating the kid and bragging, so false is the intended meaning. If the default turns out to be true, this would quietly change that test, so that check matters.

While I'm in the file, I'll move `Hold` up next to the other shared helpers near the top, with no change to its body. It sits in the middle of the facts today, which makes it easy to miss when adding new tests that need it. Putting the new helper and `Hold` together near `WaitFor` keeps the utilities in one place.

No production code changes, and no other file depends on these private statics. The checks are just the existing two tests. FaceInvaders should still see "BrotherIceCream:Cry" and go through the cone and kid flow. Badger should still take initials and brag about beating the kid. If both pass unchanged after the refactor, the helper behaves as the inline code did, even with the explicit false flag.